The cop regroup state hard-codes its tuning numbers inline: the 3 m arrival radius, the 2-second retask interval (used in two places), the 20-second boarding timeout and the 25-second seat-reservation lifetime. To find or adjust them, you have to read through the update logic. Give each value a single named definition at the top of the state, so it can be tuned in one place without changing behaviour. This should match how the sibling pursuit and surrender states are being tidied.

In CopRegroupState, the walk-to-regroup-point branch treats the officer as arrived when the distance is 3 or less, and retasks TASK_GO_TO_COORD_ANY_MEANS every 2000 ms. The boarding branch drops a seat claim after more than 20000 ms and retasks TASK_ENTER_VEHICLE on the same 2000 ms cadence. The reservation staleness check expires a claim after more than 25000 ms. Because these are bare literals, the two retask sites can drift apart, and the comments ("Inside 3 m", "After 20 s") are the only labels.

I'll introduce private constants ArrivalDistance, RetaskIntervalMs, BoardingTimeoutMs and ReservationLifetimeMs. Each keeps the literal's current value and its comparison operator, so <= stays <= and > stays >, and the integer constants stay int so the arithmetic with Game.GameTime is unchanged. I'm using constants rather than config fields even though this.config exists. The goal is readability, not user-facing tuning, and the other states are getting the same treatment with constants. RetaskIntervalMs is also the name the pursuit state uses, for its own 1.5 s value, so each class has to declare its own rather than share one. The comments can stay, because the values don't move. No behaviour changes. A test, if any, should only confirm arrival at exactly 3 m, seat failure just past 20 s, and reservation expiry just past 25 s.